Installing an application from the hub tile is fragile in two ways. If the package that arrives is not a valid archive, the application can still end up recorded as installed, and the tile no longer offers the update. If the package file in the downloads folder is briefly held open by something else, the download should not give up; it should still count as in progress and finish once the file is free. Both failures leave users with a broken app or a stuck tile.

In the existing install test, the hub starts and waits for tile 1 to show "update_available". The test then clicks the InstallButton and waits until Installed(1), appDB.xml names TestApp, and Downloads/1/app.zip exists. Nothing covers a downloaded package that cannot be extracted, and nothing covers the destination file being locked. The install pipeline probably moves from the downloader to the installer and then to storage without checking that extraction succeeded. A failed unzip could therefore still end with IsApplicationInstalled(1) true. A locked app.zip probably makes the downloader throw or drop the job, instead of waiting for the file.

I want the installer to record the application only after the archive extracts cleanly. On failure it should clear its installing state and put the tile back to "update_available", so the user can try again. For the locked file, the downloader should keep reporting IsDownloading(1) and retry writing until it can, rather than fail silently or leave a half-written entry. I will keep these guarantees in the services themselves rather than patch them up in the tile UI, because storage is what the rest of the hub reads.

For tests, I will extend the install test. It creates Downloads/1, holds app.zip open with FileShare.None, clicks install, waits one real-time second and asserts the downloader is still downloading. After the handle is released, the install must complete as before. The extra waiting justifies a 120-second timeout. A new test subscribes to ApplicationFinishedDownloading and overwrites the package with "not a zip". It clicks the tile and waits until neither the downloader nor the installer is busy. It then asserts that storage does not report the app as installed and that the tile returns to "update_available". I still need to check that the finished-download event fires before the installer opens the file.